There is no straightforward way to raise a NotificationCentralException with a status code, error code and detail, and no single agreed configuration section name for the client options. Callers, tests and hosting code need both in order to build errors and bind settings consistently.

Right now NotificationCentralException exposes StatusCode, Error and Detail, and there are error-code constants such as NotConfigured. There is no public constructor that sets all three properties together. The client is being reworked: the registration is renamed to AddNotificationCentralClient, and GetDestinationAsync now returns null on a 404. Tests and other callers will want to build this exception directly, and hosts will want to bind NotificationCentralClientOptions from configuration under one name. I add a constructor taking statusCode, error and a nullable detail. Detail turns null into an empty string. The message is just the error when detail is blank or whitespace, and "error: detail" otherwise.

I also add a SectionName constant, "NotificationCentral", next to DefaultBaseUrl. That keeps the section name in one place so callers do not repeat the string. A test should check the message in both the blank-detail and detail-present cases, and that a null detail becomes an empty string.